The pricing and discount code divides and multiplies by a value called IndexofTemperaturedegF wherever it means "percent", that is, wherever it needs 100. The name suggests an index into temperature data, so the discount math reads wrongly. It would also silently break if that value were ever changed for its own purpose. The same name stands in for 100 in unrelated places too: percent-open limits, column widths, a default air-supply pressure and label positions. Percentage discounts, amount discounts and sale-price discounts should read plainly as percent calculations, and their results must not change.

Today, when a discount is applied, the form turns an amount into a percentage as IndexofTemperaturedegF / totalCNPrice * discountAmount. It turns a percentage back into money as CNPrice * pct / IndexofTemperaturedegF. This pattern repeats in the on-config-optics path, in both per-row loops that fill NetPrice, DeductedAmt and ComponentLevelDiscount, and in the sale-price path that derives discountPercentage from totalCNPrice - salePrice. Every one of these sites means "100 percent". Nothing about temperature is involved.

The cause is one symbol reused as a general-purpose 100. Comments elsewhere in the project say as much. One says the 100 percent option "stores IndexofTemperaturedegF rather than a literal number", and another says a discount "equal to IndexofTemperaturedegF is refused as a 100 percent discount". So the value probably equals 100 today, and the pricing happens to come out right. The risk is coupling: anyone who adjusts that index for temperature handling would also change every net price, percent-open check, grid column width and label Y coordinate.

I will use the literal 100 at each site rather than a new shared name. A single replacement constant would repeat the mistake, because these uses have nothing in common beyond the number. Some are percentages, some are pixel widths, one is a pressure in psig, and some are Point coordinates. The neighbouring code already uses bare literals: 80 and 90 for percent open, "100" as a text default, and 170 for the first column width. So 100 is the consistent choice. In the pricing file I keep each expression in the same order, 100 / totalCNPrice * amount, instead of rewriting it as amount * 100 / totalCNPrice. Decimal division is not exact, and reordering could shift a rounded cent or change the Math.Round(discountPercentage, 2) comparison that decides whether a row keeps its own ComponentLevelDiscount. Since 100 is an integer literal, it converts implicitly to decimal in these expressions.

On edge cases, totalCNPrice being zero still leads to a division by zero in the percentage formulas. One branch returns early before the else, which may guard it, but I need to check each path rather than assume. In the per-row loops, a row with no ComponentLevelDiscount takes addDis, while a row with its own non-zero value keeps it. In the sale-price path, the existing condition on ComponentLevelDiscount and Math.Round(discountPercentage, 2) still decides whether a row keeps its stored value or is overwritten. None of that logic changes.

The other uses change with this one: the percent-open radio handling and its comparisons, the service-conditions grid value, the air-supply default passed to ConvertPressure, column widths, label locations, and the txtDiscount check that refuses a 100 percent discount. Comments that describe the old symbol need rewording so they state 100 directly. After that I should search the whole project for any remaining reference, and decide whether IndexofTemperaturedegF itself still has a real temperature use.

A test should fix the numbers. A 10 percent discount on a row priced 1000 deducts 100 and nets 900. An amount discount of 50 on a 500 total becomes 10 percent. A sale price of 450 on a 500 total gives 10 percent per row, with NetPrice formatted to two decimals. A row with its own ComponentLevelDiscount keeps it only when it equals the rounded global percentage. Entering exactly 100 as a percentage discount is still cleared, and the same amount is still accepted.